The master controller no longer builds against the current shared libraries. Several enumerations it uses have been renamed there: format units, frame types, frame-info columns, operation modes, the RMS/instantaneous selector and the Comtrade analog-table columns. Its long list of namespace imports is also stale. It has to compile again and keep its behaviour: signal values, units, frequencies and operation results in the signal view must come out as before. The class must also be able to span several source files, because sibling files and derived sequencer controllers are being reorganised around it.

`MasterController` works out the value, RMS, phase, frequency and unit of any signal at a given test time, in `CalculatePointByTimeAnySignal` and the code around it. It refers to the old member names. Transient frames are `FrameType.TransientState`, and the frequency column is `(int)HeadingHarmonicFrequency.Frec`. Units are `FormatTypes.Volt`, `Ampere`, `Ohm` and `NoUnit`. The dry-contact operation mode is `SignalViewOperationMode.General`, nested calls pass `BothRMSINS.Both`, and the Comtrade reference column is `ComtradeDTBLAnalogColumnName.Phase`. The libraries now name these `FrameType.Transient`, `FrameInfoColumns.Frequency` and `FormatTypes.Voltage`, `Current`, `Impedance` and `NoUnit_Double`. The mode is `SignalViewOperationMode.ByDryValue`, the selector is `BothRMSINS.all`, and the column is `colReferenceSignal`. Until I rename every reference, the class does not compile.

Most of this is a one-to-one rename, so I keep every condition and expression as it is. Analog outputs below `Constants.AnalogVoltageOutputCount` are still voltage and the rest current. In the other branch, signal numbers up to 3 are voltage. The digital branch still gives current only for the exact unit string "A". Dividing voltage by current still gives the impedance unit, and current over voltage still gives `AmperePerVolt`. The 1e16 marker for a missing frequency stays. I considered adding aliases in the library enums so the old names still work. I prefer moving this code to the library's own names, because the sibling partial files and the sequencer controllers are moving to them too. Mixed names would only spread the confusion.

One check needs care. The plus and multiply cases test `FormatType.ToString().Contains("NoUnit")`. Because the new no-unit member is `NoUnit_Double`, that substring test still matches, so the fallback that takes the other operand's unit keeps working. Any other place that compares unit names as strings still needs a look.

The Comtrade lookup is the one place where the new name is more than cosmetic. The code reads the row cell at the `Phase` column and casts it `as QuareLia.DataManager.AnalogSignal`. It then looks that object up in `AnalogSignals`, and a result of -1 falls back to `signalNumberAnalog`. The cell that holds the reference signal object is the one now called `colReferenceSignal`. A sibling file reads that same column where it used to read `Channel_ID`. With the old column the cast probably gave null almost every time, so the code quietly used the fallback index. After the change, converted three-phase, boundary and internal signals should map to their real channels.

The class also has to be declared partial, because related methods such as the signal-view validation live in other files of the same class. The derived sequencer controller, which is being renamed, keeps calling the nested `CalculatePointByTimeAnySignal` with the new selector. I trim the imports down to the namespaces that are still used here. Whatever the other partial files need moves with them. The build will show any import I drop by mistake.

Tests should pin down the following:
- Analog signals on either side of the voltage-count boundary come out as voltage and as current.
- A digital signal with unit "A" comes out as current, and any other unit as voltage.
- A dry-value operation comes out with the `NoUnit_Double` unit, and its RMS and phase hold the 1e16 marker.
- Dividing a voltage by a current gives the impedance unit.
- `ZERO_Mag` gives a unit only when each pair shares a unit and the two pairs differ.
- A transient frame reads its frequency from fragment 1, and other non-steady frames read fragment 0.
- A recording in which the configured signal is present maps to its real channel index rather than the fallback.